Four Android renderers each hold their own copy of the switch that picks an image source handler (file, URI, stream, or font glyph by default). When a new source type or a handler fix is needed, every copy has to be changed in step. The goal is one shared place for this choice, with the same behaviour in every renderer.

Right now each of the four renderers builds an IImageSourceHandler inline with a switch on the source type. FileImageSource gets FileImageSourceHandler, UriImageSource gets ImageLoaderSourceHandler, StreamImageSource gets StreamImagesourceHandler, and anything else falls through to FontImageSourceHandler. One copy lists the stream case before the URI case. Because these are type patterns on distinct types, the order changes nothing, so all four pick the same handler. I move this switch into a static method in RendererHelper, which already holds the shared renderer plumbing and the dp/pixel conversions, and each call site becomes a single call.

A base renderer class does not fit, because the four renderers probably derive from different platform bases. An extension method on ImageSource could work, but it would scatter helpers that belong together. Callers keep their own null checks, and the one that returns null for an empty FontImageSource keeps that check. The helper never sees null. If it did, null matches none of the type patterns and would get the font handler. A test should check that each source type maps to its handler and that an unlisted type gets FontImageSourceHandler.